The PvP battle-start state no longer matches the names that the shared game code now uses. Camera and input modes, the local player's nickname and profile picture, the texture loader, network result checks and the sub-state to pop on failure all use names the rest of the project has moved away from, so this state does not build alongside the updated secret and world-boss start states. It needs to use the current names. Behaviour should stay the same: show both players' names and pictures, start the PvP request, and back out cleanly when the request fails.

This state does four things. The camera setup hook sets a culling type and an input-camera type. The HUD setup fills the VS panel and the BattleStart panel with the enemy's nickname and the player's nickname, then loads profile pictures for both sides. It shows the default picture object when the URL is empty. The start coroutine sends "TWReqBattleStartPVP" with the current stage id, waits for the result, and on failure stops all coroutines on Game and pops a sub-state. Every one of these steps goes through a shared API whose names have since changed: the camera enums, PlayerInfo's nickname and profile accessors, TextureFileManager's loader, TWNetResult's completion and status members, and the SUB_GAME_STATE value for the failure pop.

The secret and world-boss start states already use the new names. Their camera hooks use BATTLE for both culling and input. They poll process_finished, check ReceivedPacketSucceeded, read ReceivedPacketRetcode, and pop SUBSTATE_PARTY_SELECT_UI. I'll do the same here so all battle-prepare states read alike. For the player's own data I'll use PlayerInfo.nickname and PlayerInfo.current, with pictureURL and UserNo, in place of the old Nickname and MyProfile. Texture loads go through TextureFileManager.LoadImage with the same four arguments: target transform, default-picture transform, URL, and user number as a string.

I could add thin wrappers that keep the old names alive. I'd rather not. They would hide the rename, and this state would drift from its siblings. It's better to point this state at the current API directly.

Some things stay as they are. The enemy side still reads enemyInfo.UserInfo.Profile.PhotoUrl and UserNo, and only the loader call around it changes. The empty-URL checks for the player's own picture keep their meaning: they compare against String.Empty and fall back to the default object. The failure branch still assigns result_code and never uses it. I'll leave that alone, since cleaning it up is separate work. Two things still need a check. LoadImage replaces a method named LoadTextureOnce, so I should confirm the new loader still avoids reloading an image that is already cached. If it doesn't, one player's picture might load twice, once per panel. I also want to confirm that the collapsed BATTLE camera values give the same result as the old BATTLE_CULLING and AUTOMATION_BY_CONFIG pairing.

The failure pop target is the one spot where the name itself implies behaviour. The old code popped BATTLE_PREPARE, and the new code pops SUBSTATE_PARTY_SELECT_UI. The sibling states already pop that value, so it is probably the renamed equivalent. Still, I'll look at what PopSubGameState does with that argument. Its second argument is still true. I want to be sure a failed PvP start returns the player to party selection and doesn't leave an extra sub-state on the stack.

For testing, the first bar is that the project builds with the renamed APIs. After that, a test should cover three things. Both HUD panels show the local nickname and the enemy nickname. The player's picture loads when a URL exists, and the default object shows when the URL is empty. A failed "TWReqBattleStartPVP" response stops coroutines and pops back to party selection, while a successful response lets the battle continue.